In the CR6000 coin recycler, the money counter is reset in two places by clearing the coin acceptor's counter and zeroing the local coin counter by hand. I want a single consistent reset used everywhere, so that the two counters cannot drift apart if the reset changes.

Right now AcceptAmount, under _coinAcceptorLocker, calls CoinAcceptor.ClearMoneyCounter() and then sets _coinCounter to 0. The path that reads CoinAcceptor.MoneyInProcess(cancellationToken) does the same two statements after taking the uploaded amount. This pairing is an invariant: the device counter and our local count have to be reset together. Writing it out inline twice invites someone to update one site and miss the other. So I'm pulling it into a private ClearMoneyCounters() helper and calling that from both places, and any other spot that resets the counters probably ought to use it as well. I'm keeping it as a plain helper with no locking of its own, because both callers probably already run inside a lock.

Behaviour should stay the same. The order is still device first, then local, and the log lines in AcceptAmount around the reset are unchanged. A test should check that after AcceptAmount starts, and after the amount is read back, both the acceptor counter and _coinCounter are zero.